The country-selection setup code is hard to follow because its local variables have meaningless names such as array, array2, vector2, hashtable2, strArray4, strArray5, str2, str3, str5, vector3 through vector5 and control3. Anyone checking how the preselected, favourite or locale-mapped country is chosen has to keep working out what each one holds. I want these locals renamed to say what they contain: the intl rows, the released intl list, the country rows, the favourites map and so on. Behaviour must stay exactly the same, including the fallback to a single United States row and the order in which lookups are tried.

The method loads the intl data rows, where each row holds the code at [0], the display name at [1] and the language at [2]. It filters them against the list from loadIntlListFromJAD, builds FTIControl entries, and then picks a selected index. The preselectedINTL property is tried first, then the favouriteINTL map compared against the phone locale, then an English us/gb special case, and last the locale-to-intl mapping table, tried as language+region, then region, then language. The comments already describe all of this well, but the code under them uses names like array2 and vector2 that give the reader no help.

The problem is readability only. vector2 is referenced in several places that are far apart: in the row filter, in both single-key mapping lookups, and in the language loop. Its meaning, "the released intl codes, or null meaning no restriction", is not visible from the name. array2 is the list of country controls that every selection branch indexes into. str3 and str5 are the trimmed region and language, and it is easy to swap them by mistake. So I rename each one to its role. array becomes intlRows and vector2 becomes releasedIntl. array2 becomes countryRows, and hashtable2, strArray4 and strArray5 become favourites, favouriteEntries and entryParts. str2 becomes englishCode, and str3 and str5 become localeRegion and localeLanguage. vector3, vector4 and vector5 become langRegionCodes, regionCodes and languageCodes, and control3 becomes countryDropDown.

I considered going further and pulling the four repeated "find row by code, set action 1638, set m_countryCodes, break" loops into a helper. That would change structure and control flow, and it would widen what needs review. The goal is a rename with zero behavioural risk, so I leave the structure alone. I also leave r5, flag, control2, control4, a and key as they are. They are local and short-lived, or already fine in context, and renaming them adds noise.

One comment refers to the variable by name: "The vector2.size() check stops the loop at once". It has to become releasedIntl.size(), or the comment will point at a name that no longer exists. I should check the rest of the method, beyond the hunks I touch, for any remaining references to the old names. A stale reference would fail to compile, so the compiler will catch it anyway. The new names must not clash with fields or other locals in the same scope. In C#, a local named like an enclosing-scope local is an error. The loop variable i is reused across the sibling loops, which is fine because each loop declares its own.

There are no edge cases in the logic itself, since conditions, comparisons and order stay the same. Things worth keeping intact in the diff review are these: the null releasedIntl meaning no filtering, the releasedIntl.size() > 0 guard in the language loop, the duplicate favourite code overwriting an earlier one, and the fallback United States row with attributes {"us", "United States", "en", "US"}.

For tests, the behaviour to pin down is the selected index and m_countryCodes in each of these situations: a preselectedINTL match compared case-insensitively; a favouriteINTL entry like "ca=fr=CA" against a phone locale of fr/CA; an en/GB locale choosing "uk"; a " EN","ca " locale resolved through the mapping table keys in the order enCA, CA, en; and an empty data list falling back to United States. Running the same cases before and after the rename and getting identical results is the real check here.